The forms each call the licensing helper and the INI settings helper by their own set of names. One form asks for the register state, another for the trial state, and others ask about the trial or the channel kind. Settings go through a differently named INI wrapper. Now that those helpers are being settled on one naming scheme, every form needs to use the same calls so the project builds again. Saving and loading settings, and the existing prompts, should keep working as they do for users.

In this form, the constructor checks `new LicenseChecker().GetRegisterState() == "false"` to decide whether to show `label1SaveFlag`. The code-generation handler gates on `IsTrialValid()` combined with the same state string. Both the settings loader and `SaveSettings` build an `IniConfig` on `Directory.GetCurrentDirectory() + @"\tincal.ini"` and use `ReadInt`/`WriteInt` under the "PicShop" section. The sibling forms drift in other ways: `IsInTrial`, `GetTrialState`, `ChannelKind`, and `HtmlEncoder`. The shared helpers are being reduced to a single vocabulary (`RegistrationStatus`, `IsRegistered`, `ProductEdition`, `IniFile`, `PageHelper`), so any caller still using an old name stops compiling.

I'm updating the call sites rather than keeping old-name wrappers on the helpers. Wrappers would leave exactly the per-form drift that caused the mess, and every caller would still need cleaning up later. Everything else stays as it is: the `"false"` string comparison, the working-directory INI path, the section and key names, and the `ReadInt` default of 0. The comments next to the gate talk about the trial running out. They probably need a look so they still describe the call they sit beside. The nearby comment naming a different ini file than the one the path builds is also worth checking.

Every other form and helper caller must move over in the same change, including ones not touched here. Any remaining reference to the old names will break the build. A test should confirm the project compiles. It should also round-trip "PicShop" settings (picture count, width, height) through the INI file and read the same values back, and check that the save-flag label's visibility still follows the registration status string.